After an insert or update on a Mission_data record, the concurrency snapshot is taken from the in-memory object and not from what the database actually holds. Values the store changes or fills in on save are missed, so later concurrency checks compare against the wrong baseline. The snapshot should match the stored row.

Right now, once the save succeeds and _isDirty is cleared, both the insert and the update paths set _concurrencyArray from GetSerializedObject(this) whenever _concurrency is not Ignore. That captures the object as the caller built it. Any column the database changes during the write is left out of the snapshot, such as defaults, triggers or type coercion (probably). The next concurrency check then compares the live row against a picture the store never held, which can cause false conflicts or missed ones. I'll serialize a fresh DAO.Mission_data(_id) instead, so the baseline is the row as stored. I'm not copying fields back into this object. The same fix is going into the sibling DAO classes (Mission, Network, Music_song and others), so they all behave the same way.

There are edge cases. The reload costs an extra read on each save when concurrency is on. It also depends on _id being set by the time the snapshot is taken, and on the id constructor loading the row. I still need to check that the insert path assigns _id before this point. A test should write a record whose stored form differs from the in-memory one. It should then check that an immediate update with no outside change does not raise a concurrency conflict.